The code that reads parameter pages over the serial port uses several misspelled or confusingly named members. The per-parameter "current value" field is spelled "currentvlaue", and the description field is "declear". The status-bar method is "disstatue". The read-success, read-failure and partial-failure messages carry a "p0" prefix, yet pages P4, P5 and P8 use them too. These names are hard to search for and easy to mistype, and they mislead readers. I want every form to use correctly spelled, page-neutral names, with no change to what the program reads, stores or displays.

Today each page read for P4, P5, P7 and P8 follows the same pattern. It decodes the returned registers according to dispformat. The remainder modulo 128 picks unsigned, signed or the fallback branch, and dividing by 128 decides hex or decimal. The result goes into ParaDataN[i].currentvlaue, and that string is then copied into dr[3] for each dataset row. P5 also splits registers 10 to 26 into low and high bytes in hex. After the read, the form reports through parent.disstatue, using this.p0dqcg, this.p0dqsb or this.p0bfdqsb, and adds the page tag to dqt or dqf. None of this logic is wrong. The problem is only the names. "currentvlaue" and "disstatue" are misspellings. The p0 prefix suggests that the strings belong to page P0, but every page shares them.

I'm doing this as a straight rename: currentvlaue to currentvalue, declear to description, disstatue to disstatus, and the p0 prefix dropped from dqcg, dqsb and bfdqsb. I considered keeping the old names as forwarding properties or wrappers so the change could be smaller. That would leave two names for the same thing and keep the misspelling alive in new code. A plain rename of fields and a method is checked by the compiler, so any reference I miss fails the build instead of failing quietly. That makes a clean rename the safer route.

The rename has to reach every place that touches these members, not just this file. That includes the parameter struct definition and the Main form's status method. It includes the form that declares the three message strings and any code that assigns them, probably language or resource loading. It also includes the loaders that fill ParaData2 and ParaData3 from the 当前值 and 参数说明 columns, the P0 read path, and the P7 receive handler. Comments that mention p0dqcg or p0dqsb need the new names too, or they will point at members that no longer exist.

There are a few edge cases to check. If the message strings are filled by looking up a resource key built from the field name, or by reflection, the key must stay the same or be renamed alongside the field. I still need to look at how they are assigned. Likewise, if anything binds to the ParaData members by name, for example a grid DataPropertyName or serialization, that binding would break silently. The grids here appear to take DataPropertyName from the dataset columns rather than from the struct, but I'll confirm that. The database column names such as 当前值 and 参数说明 are data, not identifiers, so they stay untouched.

Behaviour must stay exactly the same. The dispformat branches and the low and high byte split into entries 2i-10 and 2i-9 should be untouched. So should the order of dr[3] assignment relative to reading the grid cell, the bValid-driven split into the success and failure lists, and the text appended to dqt and dqf. I'll keep the edits limited to identifiers and the comments that name them.

For testing, the first check is a clean build with no remaining reference to the old names anywhere in the solution. Beyond that, a read test should pin down several things. A parameter with dispformat 128 should still get a hex string, and one with dispformat 1 a signed decimal. A P5 byte-split register should still fill both of its entries. The status text for a full success, a full failure, a partial failure and a port that fails to open should match what was shown before. The page tag should land in dqt or dqf exactly as it did.